Firework clones spawned by the sky effect always land on one diagonal of the spawn rectangle instead of anywhere inside it, so bursts look lined up. They should appear at random points across the whole area. The effects test currently pins the diagonal placement and needs to check the rectangle instead.

The test creates the sky effect, takes the third child as the clone (named "red(Clone)" or "blue(Clone)") and measures its offset from the sky. It asserts that x is about 2·y, with |x| ≤ 2. In other words, it asserts that the clone sits on the diagonal from (-2, -1) to (2, 1). That result points to a spawner that probably uses a single random value for both axes of the rectangle. I still need to find that sampling code and make it draw x and y independently. The test as it stands locks in the bug, so it has to change along with the spawner.

The new assertion only requires the offset to lie within the rectangle: |x| ≤ 2 and |y| ≤ 1, with the edges included. I won't assert that the point is off the diagonal. One unseeded sample can land near it by chance, and that would make the test flaky. The rest of the test stays as it is: the audio clip check and the timing of the clone's lifetime.